Cancelling a profile erase leaves the wrong profile in use. If the player opens the profile menu while one profile is active, asks to erase another, and then declines, the active profile id changes to the declined slot. The profile in use should stay the same whether the erase is confirmed or declined.

In ProfileNewUI, DelectAct writes the slot to delete into Player.Instance.Id so that ConfirmDelete knows which profile to drop. Neither ConfirmDelete nor DenieDelet puts the earlier id back, so after a "No" the player is effectively switched to the slot they declined to erase. Setup probably has a similar effect, because it walks the slots to fill in the buttons, so I'll save the current id before that loop and restore it, then call LoadStatus, once the loop finishes. The cleanest fix keeps the shared Player.Id handoff that ConfirmDelete and DeletePlayer already rely on. DelectAct stores the previous id in a field, and both the confirm and the deny paths restore it.

In ErasingAsksFirst I select slot 0 through its button and show the menu again. Then I check that Player.Instance.Id is 0 before the erase prompt and still 0 after dialog.No(), while slot 1's profile still exists.